Saving the configuration gives no sign when it fails: Manager.Write swallows every error and returns nothing, so the UI and the tests cannot tell that a save was lost. Each save also leaves a temporary file behind. Callers need to learn whether the write worked. A failed write must leave the existing file untouched.

Today Write builds the XML in a temp file from GetTempFileName. It sends any existing config file to the Recycle Bin, then copies the temp file over. Because it copies, the temp file always stays behind. If the copy fails after the recycle step, the target is gone and the empty catch hides it. I want Write to return bool. First I move the temp file to configFile + ".new" beside the target, so problems with access or disk show up before the old file is touched. Only then do I recycle the old file and move the new one into place. On failure the catch deletes the temp file if it still exists. For that, targetFile has to be declared outside the try.

One edge case: if the final move fails after recycling, the old file sits in the Recycle Bin rather than in place. A leftover ".new" may also remain. Callers that ignore the result probably still compile, but the UI's save paths need a look to report false. The test should assert true on a normal round trip. It should then write to a path under the config file, which treats the file as a directory. That write must return false, and the file's text must stay the same.